The connection-retry dialog always opens in the same place, so screens that use it cannot move it out of the way of other content. Callers should be able to shift the dialog from its usual position when needed. Every existing caller must keep behaving exactly as it does now.

Right now ConnectRetryCheck hides the loading view and opens Dialog_SystemYesNo with "SYSTEM_CONNECT_RETRY". It never touches the dialog's placement, so it always appears where Open puts it. Some screens probably need it displaced so it does not collide with their own layout. The friend-list loading is changing alongside this, so that is likely a consumer. The simplest fix is an optional Vector3 offset, defaulting to zero, added to the dialog's transform.localPosition right after Open. That keeps every current call site source-compatible and unchanged in behaviour. I choose a relative offset rather than an absolute position so the dialog's normal placement stays the reference point.

One edge case needs care. If Open ever hands back a pooled or reused dialog, adding to localPosition would build up across openings unless the position is reset, so that still needs a look. A test should check two things. With no argument, localPosition must stay the same as before. With a given offset, the dialog must move by exactly that amount, and the DidYes handling must be unaffected.